The comparer and and/or names don't agree across the project. This module uses one set of names for the members of Enum_Comparer and Enum_OrAnd (Equal, BigThen, LitterThen, IsNull, AND_, OR_ and so on), while the filter builder uses another (CP_Equal, CP_LessThan, …). The code can't build against a single definition of those enums. I want every place that describes or lists comparers and and/or choices to use the one current naming. The Chinese labels, the dropdown strings and the order of OR before AND must not change.

This module turns enum values into text for the user. GetComparerDesc maps each Enum_Comparer member to a Chinese label such as 等于, 大于 or 为空, and returns an empty string for anything else. The comparer list builder walks every integer from the first comparer to the last. For each one it emits "#<number>;<label>" so the dropdown can hand the number back as ItemData. GetOrAndDesc and OrAndListString do the same job for Enum_OrAnd, listing OR first under the header 或/且.

The problem is naming. This file spells the members Equal, BigThen, LitterEqual, Contain, NOTContain, IsNull, IsTrue, AND_ and OR_. The filter-string code elsewhere spells them CP_Equal, CP_NotEqual and CP_LessThan. One enum can't satisfy both, so the project doesn't compile as one unit. The new tests already write Enum_Comparer.EC_Equal, EC_Great and Enum_OrAnd.OA_And, so the EC_/OA_ scheme is the target. The filter builder is moving to it at the same time.

I could keep the old spellings as aliases with the same values inside the enums. That would leave three vocabularies for the same ideas and make every Select Case harder to read. I'd rather rename each reference in this file to its new counterpart:
- BigThen becomes EC_Great and BigEqual becomes EC_GreatEqual.
- LitterThen becomes EC_Less and LitterEqual becomes EC_LessEqual.
- Contain becomes EC_Include and NOTContain becomes EC_NotInclude.
- IsNull becomes EC_Empty and IsNotNull becomes EC_NotEmpty.
- IsTrue becomes EC_True and IsFalse becomes EC_False.
- For the and/or enum, AND_ becomes OA_And and OR_ becomes OA_Or.

Each label stays exactly as it is, and OrAndListString keeps OR ahead of AND.

The risky parts are numeric. The list loop now runs from EC_Equal to EC_False, so those must be the first and last comparers, and every value between them must be a real member. A gap would produce a row with an empty label. The filter builder also compares against EC_LessEqual with <=, so the ordering of the value comparers matters there too. The dropdown strings carry the raw numbers, and saved report formats probably store them as well. So I need to check the enum definition and confirm the renaming doesn't shift any values. If it did, formats saved earlier would reload with different comparers.

A test should pin down the following:
- GetComparerDesc returns the expected label for each named comparer and an empty string for an out-of-range value.
- The comparer list string contains one entry per member with a non-empty label.
- OrAndListString equals "或/且|#" followed by the number of OA_Or, then ";或者|#", then the number of OA_And, then ";而且".
- GetOrAndDesc maps OA_And to 而且 and OA_Or to 或者.